The AppSale project's source files, starting with this partial MainWindow file, carry many using directives for namespaces they never reference: logging, printing, encryption, auto-DB, upgrade, YiBao and data-download libraries. The clutter hides each file's real dependencies and makes build cleanup and assembly trimming harder. We want only the directives each file actually needs, with no change in behavior.

This partial class of MainWindow in the Evsatra.Frm.AppSale namespace imports a long list of namespaces. Among them are Utility.Tool.Controls.Message, Evsatra.Base.Wcf.DataSync, the BaseClass Log, Result and Server namespaces, HardwareLayer.Print, AutoDB and DbManage, EvsaTra.Encrypt, freeAnquan.Lib.Base, Frm.Utility.Entity, the Upgrade manager and the YiBao Legacy and Std.Interface namespaces. None of these seems to be used by types in this part of the class. I plan to drop those directives and keep the ones that are probably still needed: WMControl, BaseClass, BaseClass.Entity, BaseClass.Rcp, NotifyTip, AppSale.TSQL and Data.Sync.Client. I'm doing this as a project-wide sweep across the other AppSale files rather than one file at a time, so the results stay consistent.

The main risk is extension methods, or a type name that only resolves through one of the dropped namespaces. Removing that directive would break the build, or in rarer cases bind a call to a different overload. I need to check each name before removing its directive. Since this is a partial class, I'll also confirm that no other part of MainWindow relies on imports from this file, because using directives are scoped to the file. The check here is a clean compile with no new warnings and unchanged runtime behavior.